When saving the plasma bitmap fails, and then saving the error picture fails too, the program can exit still holding the shared mutex without releasing it. Its font, graphics and bitmap are also not always disposed. Both should be cleaned up on every path, so other instances are not left blocked.

In DrawBitmap the inner try calls m.ReleaseMutex() as its last statement. The inner catch draws ex.Message and calls b.Save(bmpfile) before it releases the mutex. If that second Save throws, the release is skipped and control moves to the outer catch. That catch draws in yellow and saves again, and it never touches the mutex. The Mutex is also never disposed. font.Dispose() runs only when the outer try or its catch completes normally, and g and b are never disposed at all.

I am moving the release, together with m.Dispose(), into a finally on the inner try, so it runs exactly once whether the try or the catch fails. This is cleaner than adding a third release inside the outer catch. Another finally on the outer try disposes font, g and b. These still get released even if the outer catch's own Save throws and the exception propagates. I still need to check where WaitOne is called, to be sure the finally never releases a mutex that was not acquired. A test should make bmpfile unwritable and confirm that another process can then acquire the mutex.